Several test classes each carry their own copy of the same plumbing. Each finds its data files next to the source file, runs a command on the host and collects what it added, and closes the message boxes and dialogs a command shows so that a run does not hang. The copies have drifted: one suite builds the command data itself instead of going through the host. One suite closes every open form whatever its state. I want one shared set of helpers that all these suites use, so that they behave the same way and keep asserting what they assert today.

Right now CloudFamilyCommandTests has its own way to find its data: a SourceDir helper reads the file path through CallerFilePath and adds "Data", "CloudFamily" and "samples.txt" to it. It also has an Added helper. Added asserts that host.Run returns Succeeded with the queued picks and then returns doc.HostChanges.Added. The OpenAbout test adds a handler to Application.Idle that closes every form in Application.OpenForms, and removes it in a finally block. CommandTests has the same idle trick as a WithDialogsClosed function that takes a Func, and a Data helper of its own. JigTests goes further apart. Its Run takes a snapshot of the element ids, queues the picks on UIHost, calls Execute directly with a new ExternalCommandData, and returns a diff taken through a FilteredElementCollector.

The plan is one internal static class, TestSupport, that the suites import with using static. That way the calls read the same as before and need no prefix. It has Data(area, name), which is rooted at its own CallerFilePath. It also has a shared Added(host, command, picks) that returns host.Document.HostChanges.Added, and an OnOpenForms/DialogsClosed pair that returns an IDisposable. A using block fits better than the Func wrapper. It works for a test that only asserts, as OpenAbout and the loop in CommandTests do, and the handler is still removed if the assertion throws. I thought about keeping the helpers as per-class statics or moving them into a base class. Per-class copies are what drifted in the first place. A base class would force one layout on suites whose fields and constructors differ, while a static import leaves each class alone.

The closing handler also gets safer. The old one closed every form on each idle. The shared one only acts on forms whose handle is created and that are not disposing, and it works on a copied list. That matters because the dialog's own modal loop also raises Idle, so the handler can fire while a form is still being set up or torn down. Because Data lives in the support file, its CallerFilePath resolves to wherever that file sits. I have to keep it in the tests root so that Data/CloudFamily, Data/Jig and Data/Commands still resolve.

The JigTests switch needs care. Moving from a direct Execute to host.Run means the host now drives the command, and it runs any raised external events afterwards. The result now comes from HostChanges.Added rather than a collector diff. I expect these to agree for the jig commands, but JigArcCancelledAfterTheCentreMakesNothing now depends on host.Run reporting Succeeded for a cancelled jig. Curves has to take an IList<Element> instead of a List. In CloudFamilyCommandTests the using directives for CompilerServices and WinForms go away, and every Added call gains the host argument.

Name clashes need a look. The support class adds an Mm(x, y, z) method, and CloudFamilyCommandTests uses Mm as a divisor, as in 6000 / Mm, so that is probably a constant of its own. A member of the class should win over a name imported by using static, but I'll confirm it still compiles to the same value. The shared Added also reads host.Document and not the doc field. That is probably the same model, since doc comes from host.OpenModel.

No behaviour of the product changes, so the existing tests are the check. The CloudFamily counts, coordinates and type names should keep passing unchanged. OpenAbout must still return Succeeded without hanging once the about box is closed, the refused commands in CommandTests must still return Failed with their message boxes dismissed, and the jig line, arc and circle results must match what the old Run produced.